The UI components in elmeVio.CarRental.Components still refer to the shared library under its old CarRental namespaces and to AccessRight.None. The shared contracts and enums now live under the BriraTro namespaces, and the "no right required" value is now called AccessRight.Default, so the components no longer compile. They need to build against the current shared library and keep their access-right gating behaviour.

Each component exposes an AccessRightName property. Its designer default is AccessRight.None. UpdateBehaviour treats None as "no right needed". For any other value it checks the logged-in user's AccessRights, resolved through the Unity container's LoginModel, and if the right is missing the control is disabled and hidden. The imports pull Shared, Shared.DataContracts and Shared.Enums from elmeVio.CarRental.Shared. Since the shared assembly moved to elmeVio.BriraTro.Shared and renamed the sentinel, both the usings and every AccessRight.None reference break. The fix is a mechanical retarget. I swap the usings, and I replace None with Default in the DefaultValue attributes, in the field initialisers where a component has one, in the comparisons inside UpdateBehaviour and in the comments that explain them. I leave the component namespace and the Models import as they are.

I could add a shim or alias that keeps the old None name. That would leave two names for one meaning, so I update every use instead. One edge case needs a look. Designer-serialised forms that set AccessRightName explicitly to None, rather than leaving it at the default, will also need updating, and other component files need the same sweep. A test should confirm that a component left at Default stays enabled and visible for a user with no rights, and that a specific right still hides and disables it when the user lacks it.